Avatar placement in multiplayer has three faults. In the lobby circle, a neighbour who is next to the local player only across the wrap (first in the list while the local player is last) gets no avatar, so one side of the circle stays empty. Avatars that should glide to a new seat when someone joins jump instead, and updates meant to be instant animate. In the arena during a shared song, one more avatar stands than the configured amount. With a display limit set, players should see their nearest neighbours on both sides, smooth reseating, and exactly that many avatars.

In the circle layout, l_Display takes the smaller of two index distances: the plain Mathf.Abs(l_SelfPlayerIndex - l_LI), and l_SelfPlayerIndex + l_PlayersCount - l_LI as the wrap-around distance. That second term is only correct when the local index is below l_LI. When the local player has the higher index, it goes past l_PlayersCount, and the real wrap distance is lost. With four players and the local player at index 3, index 0 is one seat away, but the formula gives min(3, 7) = 3. With AmountToDisplay of 2, the limit is 1, so that neighbour is hidden while the one on the other side shows.

The circular distance does not depend on which index is larger, so I compute the absolute difference once and take the minimum of it and l_PlayersCount minus it. I considered sorting the two indices and keeping the additive form, but the symmetric form is shorter and plainly right in both directions. The cutoff stays at AmountToDisplay / 2 with integer division, so an odd amount still rounds down.

The relocate call passes p_AnimateTime when m_UpdateAvatarInstant is true and 0 otherwise, and the comment describes that backwards logic. Instant should mean a duration of 0, so the coroutine snaps the avatar. Otherwise it animates for p_AnimateTime. I swap the operands and rewrite the comment to match. In the arena line layout, l_HasControllers compares the zero-based l_I with <=, which marks AmountToDisplay + 1 players as displayed. A strict < gives exactly the configured count. Its comment needs updating too. I should still check that the other users of m_UpdateAvatarInstant set it with the meaning I now assume.

Tests should pin all three. For the lobby: set AmountToDisplay to 2, and put the local player after Alice, Bob and Carol in the list. Expect Alice and Carol to get avatars and Bob none. Then have a player who sorts after the local player join, and sample Carol's position over time. It should pass through points away from both the start and end before it settles, which proves she animated rather than snapped. For the arena: set AmountToDisplay to 1 with two remote players in a started song. Only one avatar should stand in the arena. Both tests should restore the config amount afterwards.